Code that works with the active drawing still casts the control's active document to the VectorDraw document type. It does this when picking a default save type, when building the suggested file name, and before adding test shapes. The casts are noise, and they repeat a fully qualified type name in several places. The wanted outcome is the same behaviour, expressed without the casts, so these handlers read cleanly and match the rest of the tidied code.

Right now the save-type and save-dialog code reads `Version` and `FileName` off `vdScrollableControl1.BaseControl.ActiveDocument` only after an explicit cast to `VectorDraw.Professional.vdObjects.vdDocument`. `DEMAPdrawTestShapesItem_ItemClick` casts the same property to `vdDocument` before assigning it to a local. The other touched spots drop the same kind of cast: the equipment library previews (`UpdatePreview` of `_application.ActiveDrawing` and of the preview control's `ActiveDocument`). The osnap handlers swap magic casts for the named `OsnapMode.END`/`MID`/`CEN` members. So these casts are probably redundant, with `ActiveDocument` already typed as `vdDocument`. That needs confirming before I remove them, because if it were typed as a base class the code would stop compiling.

I am dropping the casts rather than adding a local helper or an alias. The property already gives the right type, so a wrapper would be one more layer for nothing. Behaviour must not change. An empty `type` still falls back to the upper-cased document version. An empty or null file name still becomes "Untitled" before the extension is stripped. The test shapes still go into the active layout, and the view still zooms to show them. A null active document would throw just as it does today, since a cast adds no null check. The main check is that the project builds. A quick manual check is also worth doing: the save dialog should still suggest the same name and format, and the test-shape command should still draw.